The drag-and-drop handlers in this Silverlight page declare local variables such as `destination` and `status` that are never read, or are read once only to be compared. This produces compiler warnings and clutters the code. Tidy the handlers so they carry no dead locals, while keeping the drop behaviour exactly as it is.

In `OnDropInfo`, the handler copies `e.Options.Destination` and `e.Options.Status` into locals. It never uses `destination`, and it reads `status` only in the check against `DragStatus.DropComplete`. `OnDropQuery` also stores `destination` and never uses it. It already compares `e.Options.Status` directly against `DragStatus.DropDestinationQuery`. `OnDragInfo` contains nothing but an unused `status` local. These leftovers raise unused-variable warnings and suggest logic that isn't there.

I'll delete the unused locals and inline the single status read in `OnDropInfo`. That matches how `OnDropQuery` already checks `e.Options.Status`. The property getters have no side effects I'd depend on, so dropping the reads changes nothing. I'll leave `OnDragInfo` as an empty handler rather than removing it, because it is probably wired up as an event subscription elsewhere in the file. Behaviour stays the same: on `DropComplete`, `parent.Content` is still set from `GetDesiredUserControl` with the payload string. A quick manual drag-and-drop check that content still swaps is enough.